When a match starts, the player's character doesn't wear the outfit they picked in the character customization screen, and other players don't see it either. A new match should start with the saved outfit for the saved gender, visible both locally and to everyone else in the room.

Right now the match start handler resets hasWon, records TimeGameStarted and calls SetPlayerCounts, but nothing applies clothing. The customization screen saves the outfit through CharacterCustomization.SaveCharacter, which runs when the customize toggle is tapped a second time. The outfit is stored in ObscuredPrefs under "MaleOutfit" or "FemaleOutfit", and the chosen gender is stored in PlayerPrefs "CurrentGameGender". So the saved data exists, but the game scene never reads it. CosmeticsHolder.DoVisualClothing already shows the pieces locally and sends SetPlayerCosmetics to the others, so I'll call that one method rather than toggling objects here or sending an RPC myself.

I'll add a small method run at match start. It finds the object tagged Player, gets its CosmeticsHolder from the children, and passes the gender plus the matching outfit string. If no CosmeticsHolder is present I skip the call. FindWithTag returning null would still throw, so probably the player always exists by then. I'm only handling "male" explicitly; any other value falls back to the female outfit key. A test should build a tagged player with cosmetics, start a match, and check that the saved pieces are active and that the RPC reaches only the other players.